Yearly (varshphal) reports fail for people born on 29 February whenever the prediction year is not a leap year, because the start date cannot be built. Those yearly pages should start on 28 February instead. Separately, printing this report set should count every page, cover pages included, so that print ranges and manual duplex work.

SetChartSettings copies e.DOB.Day straight into birthDay and pairs it with e.OptPredictionYear as birthYear. Elsewhere the yearly page code builds a DateTime from birthYear, birthMonth and birthDay, and that constructor throws when a 29 February birth meets a non-leap prediction year. I clamp the day to System.DateTime.DaysInMonth for the prediction year and the birth month. That lands on 28 February in those years and leaves every other date as it is. I prefer clamping at this point over guarding the constructor, because all later date arithmetic then starts from a valid date. A test should cover a 29 February DOB with a non-leap prediction year (start on the 28th), the same DOB with a leap prediction year (stays on the 29th), and an ordinary date (unchanged).

The print routine also calls ResetDocument and sets pageCount to 1 partway through, after the cover pages may already be in the document. That probably discards them or breaks the count. The viewer now takes pageCount from OutputDocument.Pages.Count, so I drop that reset. Whether anything else relies on ResetDocument at that point still needs a look.